In the generated test world, the Cuca boss fight does not work properly. The portal out of the first witch-dungeon room sits far past the gate, at 330 units, so the way on is out of reach. Cuca also cannot be hit like the other bosses, because her collider is not sized to her body and she is not set up as a target the way they are. Players should be able to reach her and fight her like the Ice Boss, Veromus and the Hell boss.

Right now the builder puts the BossPortal in wd1 at a local x of 330, so it lands far beyond the gate. The dungeon gate elsewhere is moving from 300 to 30, so I'm bringing the portal to 40, just past the gate, which keeps "past its gate" true at the new scale. Cuca is built with a BoxCollider2D at its default size, and she gets a bare NoyahID added straight onto her. The other bosses are moving away from adding NoyahID and setting the layer by hand and are switching to WorldRooms.Target(go, name), which probably handles identity, layer and naming in one place. If Cuca keeps the old setup she will drift from them and probably won't be on the layer that blows and sensors look for.

So I'm replacing her NoyahID line with a tall collider, 2 by 7, so that hits from the floor reach her the way Veromus's 3 by 7 box does. Then I call WorldRooms.Target(go, "Cuca") after EnemyReward. I still need to check that Target doesn't clash with components that are already there, or get called twice. A test should build the world and check three things: Cuca is on the enemy layer, her collider is 2 by 7, and the wd1 portal sits at x 40 and still leads to wd2.